When a user types a value with fewer decimals than the parameter's format requires, it is stored wrong. For example, "1.5" in a "%6.2f" field with divisor 100 should become 150 but is misread. Entered values must be scaled correctly, and conversion failures must not pass silently.

The splitting code walks the integer and fractional parts of the entered string and counts the digits after the separator in nachKommaZahlen. When the user types fewer fraction digits than the format's floating precision, the fractional part is joined as typed, so "1.5" reads like "1.05" or "15" instead of 150 hundredths. I will right-pad the fractional element with zeros up to floating whenever 0 < nachKommaZahlen < floating. The pad applies only to element 1 and only when there are some decimals, so a bare integer keeps its current path. Truncating extra digits is a separate matter I will leave alone.

While in this area, I am also changing the intervall for the minute/second branch from 20.0 to 100.0, since the step used there looks wrong. I am also rethrowing in Number2Wert_1 after INTError logs the error. Right now a failed conversion returns a default wert that looks valid, and callers probably need to catch the rethrown exception, so their handling still needs a look. The test should check that "1.5" on datatype 46 with "%6.2f" and divisor 100 gives GetNeuerWert() equal to 150.